A process can reach its information records through the WORKFLOWPROCESS_WORKFLOWINFORMATION relation as well as PROCESS_INFORMATION, but the process manager does not count that relation among the relations the process owns. Records linked that way should be handled like the process's other owned records.

The process manager keeps a fixed list, OwnedRelations, naming the relations whose linked records belong to a process: PROCESS_ACTIVITY, PROCESS_TRANSITION, PROCESS_INFORMATION and the activity-side relations. Process data such as PROCESSDEFINITIONID and PACKAGEDEFINITIONID now lives in a linked WORKFLOWPROCESSINFO record instead of on WORKFLOWPROCESS itself. That makes the information link matter in the same way the activity and transition links do. The relation WORKFLOWPROCESS_WORKFLOWINFORMATION is probably how other callers, such as the workbench, link that information, and it is missing from the list. Links under it would then probably not get the treatment the list drives.

The fix is one more name in the array. I am not renaming PROCESS_INFORMATION, because existing records and templates still use it. I still need to check every place that reads OwnedRelations, since it may cover deletion, copying or reading, and an unexpected owner there would be a problem. A test should create a process, link its information under WORKFLOWPROCESS_WORKFLOWINFORMATION, and check it is handled like a PROCESS_INFORMATION link.